When a time dilator is switched off mid-dilation, for example on a level change, time stays slowed or sped up for the rest of the game. Time should return to its normal rate at once. Time should also be left at normal once the dilation window has passed.

Update sets Time.timeScale and fixedDeltaTime once the delay has elapsed and marks isDilated. It only restores normal time in the end branch, and only when isDilated is true and now is past timeDilationDelay plus timeDilationDuration. If the component or its object is deactivated during the window, Update never reaches that branch, so the slowed scale leaks into whatever follows. I'll add an OnDisable that, when isDilated is set, puts timeScale back to 1, sets fixedDeltaTime to 0.02 times the scale and clears the flag. Resetting only when isDilated is set avoids disturbing time when this dilator never changed it.

I also want to drop the isDilated guard on the end branch. Then a window too short ever to enter the dilated branch still finishes at normal time. The catch is that the branch now writes timeScale 1 on every frame after the window, which I should look at in case other scripts change the scale. The test should dilate to 0.5, deactivate the object mid-window, and check that timeScale is 1 and fixedDeltaTime is 0.02 straight away.